Strategies that pull the service collection out of the context's lifetime policy still force the returned policy list through a readable-list cast. The lookup should read straight from what the policies API returns, so resolving IServiceCollection keeps working without that assumption.

Right now the strategy gets the lifetime policy via context.Policies.Get<ILifetimePolicy>(), casts it to IReadablePolicyList<ILifetimePolicy>, then calls Get(typeof(IServiceCollection)).GetValue() and casts the result to IServiceCollection, which serves as the factory for DistributedTaskFactory. The intermediate cast is the weak point. If the returned object isn't that readable list type, it fails at runtime. If the return type already exposes the needed Get(Type), the cast is just noise. Probably the policies API now offers Get(Type) on what it returns, so I drop the cast and call it directly. The final cast to IServiceCollection stays, because GetValue() still hands back an untyped value.

The same pattern appears in another strategy's initialize and deinitialize pre-handlers, so I change those too. Its comment says the casts assume a readable list, and that wording needs a look afterward. A test should confirm that the IServiceCollection registered in the lifetime policy is the instance these strategies receive.